Several test classes each carry their own copy of the "start mission 1 from the menu" setup and the pool-count lookup, and the copies have drifted. ControlsTests only disables MissionRoutines, so the mission coroutine it already started keeps running. The menu resolution test advances one frame and never keeps the computer out. Only ControlsTests saves Archer in the second slot. The tests need one shared mission-start setup and one shared pool-count lookup, so they all start from the same state.

Today PoolTests and CombatTests each have a private Game() that saves only Swordsman, loads mission 1, steps once and deactivates the MissionRoutines object. ControlsTests builds its own Campaign() that also saves Archer, but it only sets enabled to false. That leaves the already-started coroutine running, which is why the other copies deactivate the object instead. MenuTests loads the mission with a single frame and leaves the computer running. The pool-count loop exists twice: PoolTests takes a pool argument, and CombatTests hard-wires UnitObjectPool.instance.

I'll put one Campaign() on World that saves Swordsman and Archer in slots 1 and 2, loads mission 1, steps once and deactivates the MissionRoutines game object. I'll also add Pooled(pool, name), which returns -1 when no entry matches. Saving Archer for every caller should be harmless, because the pool and combat tests place their own units. Even so, the expected counts of 4 and 5 need checking. Every caller switches to these helpers. ControlsTests keeps its wrapper for gold and stepping. CombatTests passes UnitObjectPool.instance explicitly. The existing assertions already pin the behaviour, especially the camera-size check in MenuTests after it switches from Frames(1) to a single Step.